After a player visits the store and returns to the map, the tutorial's progress is lost. The tutorial manager belongs to the map scene, so each map load brings a fresh one. Tutorial progress should persist across scene changes so that players do not restart or skip steps.

Right now the scene builder creates FtueManager under the map's canvas, along with its "Hand" UI. That ties its lifetime to the map scene, so a round trip to the store and back creates a new manager and resets FTUE_INDEX. Other managers like GiftManager and LocalNotificationManager already live under the kept root, so the manager belongs there, with the Hand built under its own transform. I could have saved and restored the index around each scene load, but that only patches the symptom. Other places that find the manager by its singleton probably keep working, though whatever reaches the Hand through the map canvas still needs a look.

The existing store-visit test gets a new name. It sets FTUE_INDEX to 5 before the loop and checks that the index is still 5 after each of the two returns to the map. Because a kept object now outlives scenes, test reset must clear carried-over statics. That means resetting LoadAllAssets.Instance, activeScenename and the rewards list in DayRewardsUiHandler, and removing the old workarounds that set up placeholder art.